Connecting to the sensor can leave the app stuck. If the chosen serial port is busy or missing, the status still reads Connected and both start buttons stay greyed out, so the only fix is to restart. A Bluetooth connect that fails also leaves the Connect button disabled. The serial reader can keep waiting for a partial frame after the link is stopped. A device that reports twice quickly during a scan can appear twice in the list. Every failed connect should return the window to a state where the user can try again.

The serial start handler disables buttonStartSerialPort and buttonStartServer and sets lbStatus to a green "Connected" before it calls serialPort.Open(). Nothing catches a failure there. A busy port, a missing port or a bad name throws out of the click handler. The label keeps saying Connected, both buttons stay disabled and serialPort holds a port that never opened. The receive thread is never started, because isRunning and the thread come after Open.

I want to keep the existing order and wrap Open in a try/catch. On any exception the catch logs it, sets serialPort back to null, returns the label to a red "Disconnected", enables both buttons and returns before isRunning is set. I could instead move the status change below Open. That would fix the label, but the buttons and the half-built port object would still need cleaning up. A catch keeps all of the recovery in one place. I am catching Exception broadly because Open can fail in more than one way.

The serial receive loop has its own problem. After reading a length between 0 and 300, it polls every 50 ms with while (true) until BytesToRead reaches that length. The loop has no timeout. If the link is stopped part-way through a frame, the thread keeps polling forever. Making the loop condition isRunning lets it end when the link is torn down. The loop still exits as before on a complete read or a short read.

The Bluetooth connect path works the same way. ButtonBluetoothConnect_Click disables the button and then works through nested async callbacks: the services result, a check that exactly three services are present, and then further checks before notifications are enabled. Only the fully successful path enables buttonBluetoothConnect again. Every default branch, the non-three-service case and the inner failed checks just fall through, so the button stays disabled. I plan to define one local action at the top of the task that re-enables the button through Invoke, since these callbacks are not on the UI thread. I will call it from each failing branch. Writing the same Invoke lambda in each branch would repeat it several times and make one easy to miss.

In the scan handler, bluetoothList.Find runs on the scan callback thread, but the add happens inside Invoke. Two quick reports of the same DeviceId can both find nothing and both add the device. Moving the Find inside the same Invoke puts the lookup and the add on the UI thread, which probably also clears the list, so the UI thread already orders them. I prefer that to adding a lock.

The upload watchdog also needs a field on the form, uploadWatchdog. The upgrade click handler in the other part of the class can then reuse one background thread instead of starting a new one on every click. Tests should check two things. After a click on a missing port, buttonStartSerialPort is enabled and lbStatus reads "Disconnected", and a later valid port still connects. A Bluetooth connect to an unreachable sensor first disables the Connect button, then enables it again with the text still "Connect".